The report classes override the same abstract members of a shared base, but each one names them differently. One file calls the title OverviewTitle, another calls it ReportTitle or SubTitleTerm, and the export method is ExportWithTitle, ExportReport, Generate or WriteReport. The overrides should use one consistent set of names, so that reports are easier to read, compare and add.

In JobTitleReport the overridable members are OverviewTitle, HeadingText, FileNameSuffix and ExportWithTitle, and RunExport calls ExportWithTitle. The sibling reports change in step with this file. They settle on one vocabulary: Title for the term passed to caseFile.ToTerm for the subtitle, Category for the resource-string heading, Description for the text that is often empty, ReportName for the display name, and GenerateReport for the entry point. Here OverviewTitle becomes Title, HeadingText becomes Category, FileNameSuffix becomes Description, and ExportWithTitle becomes GenerateReport. The property bodies stay exactly as they are. Only the names and their call sites change, including the ToTerm call in ExportReport and the call inside RunExport.

This is a naming change with no change in behaviour. The base class declarations probably need the same renames, along with any callers elsewhere, and that still needs a check. The compiler will catch any override left behind. This file does not override ReportName in the parts I touched, so whether it needs one depends on the base. A test should confirm that the generated report still gets the same subtitle and heading strings.